The main window's code no longer builds. Parts of it use fields for the inspector's link row, the list view action and the list menus that are never declared. The handler for picking a stored list view also reads its parameter wrongly. It should compile again and behave exactly as before.

This partial of MainWindow uses several fields it never declares: the link colour button, the edit, follow and remove link buttons, the view action, and two markers recording what the list's filter and views menus were last built from. The view action's handler reads the activation parameter as `p.P0`. Every other string action in the window reads `Parameter` on its arguments, so `P0` is probably not a real member of the activate arguments. I'll switch to `Parameter`. The early return when it is null stays, and so does the lookup with `ListViews.Find` against `ListViews.Stored`.

I'll declare the missing fields at the top of this partial, next to the code that uses them, rather than in one central file. The other partials are getting their own fields the same way. The menu markers are nullable strings, since null means the menus get built again. Other partials need matching repairs: the `Register` signature and its callers, `GetString(out var _)`, and renamed named arguments.

The first check is simply that the project builds. Beyond that, a test should show that activating the view action with a stored view's name applies that view. It should also show that a missing parameter, or an unknown name, changes nothing.